Across the fragments in VALMELIN.Fragments, the local view returned from OnCreateView is named rootView1. The trailing "1" suggests there is a second root view when there isn't. That makes the code harder to read. Each fragment should use a plain, descriptive name consistently, with behavior left unchanged.

In the terms fragment, OnCreateView inflates fragment_more_terms into a local called rootView1. It looks up webViewMoreTerms from it, clears the WebView background, loads the URL string, and returns the view. Nothing else in the method is numbered, so the "1" carries no meaning and reads like a leftover. The other fragments use the same name in the same spot: help, Swiss Genetics link, animal history, more, settings, animal status and search animal. So I rename it to rootView everywhere in one pass, not just in this file.

This is a purely local rename inside each OnCreateView. No fields or signatures change, so behavior stays the same. I have to catch every use, including the early return in the animal status fragment and the SetOnTouchListener calls. I should also check that rootView doesn't clash with an existing member in any of these classes. Beyond a build, no new test is needed. The existing screens should inflate and behave the same.